Once an opportunity has items, it should still be editable. A user should be able to change fields such as its description and save. Only its usage type should stay fixed, because the items were set up for that usage. Today an opportunity with items seems to be treated as fully locked, so simple corrections cannot be saved at all.

My guess is that the business rule guarding UsageType on Opportunity only checks whether OpportunityItem rows exist for it. If they do, the object is marked invalid whether or not UsageType was touched. That would block every save on such an opportunity. I want the rule to compare the current UsageType with the value loaded from the database, and to fail only when items exist and the two differ. Dropping the rule, or making the property read-only for everyone, would be simpler. But either one loses what matters: a clear validation failure that stops usage-type changes on an opportunity with items. Edge cases: a new opportunity, or one with no items, may set UsageType freely. Setting UsageType back to its loaded value should probably count as valid again.

The test needs the Opportunity type, so the ImportManager.Data namespace has to be imported. It inserts an opportunity with UsageType 1 and one item through the pending helper. It loads the opportunity with Opportunity.Get, changes OpportunityDescription, runs CheckBusinessRules, asserts IsValid, saves, and reads the stored description back. It then reloads the opportunity, sets UsageType to 2, and asserts that IsValid is false without calling CheckBusinessRules again. That pins down that the rule runs when the property is set.